When one cable-drawing occurrence is copied from another, the copy shares the source's weight-per-unit value instead of owning its own. Editing that value on either occurrence silently changes the other. Each copy should hold an independent weight-per-unit, as it already does for its other measured values.

In the copy-from-source code, nearly every measured quantity (MinimumOrderQuantity, Temperature, WeightPerItem) is cloned into its backing field. WeightPerUnit is the exception: `_weightPerUnit` takes the source's instance directly, and the comment next to it even says so. If that type is mutable, which the Clone() calls on its neighbours suggest, then mutating it through either occurrence leaks into the other. Simple values such as RapidPrototype, SupplierID and InBom are copied as plain values and can stay as they are.

The fix is to clone WeightPerUnit the same way as its neighbours and to rewrite the comment so it matches. The other three values already use Clone(), so it probably exists on this type too, but I should check that. I should also check whether WeightPerUnit can be null on a source. If it can, calling Clone() would throw where the old assignment did not, and that case needs handling. A test should copy an occurrence, change the copy's WeightPerUnit in place, and check that the source keeps its original value. It should also check that the two hold different instances.